The menu tests only check that the main menu appears with its four entries. Nothing protects the rest of the menus: the Options sliders for music, effects and gender, locking zones in Level Select until a zone's first level is finished, starting a level from that screen, and Exit closing the game. Zone locking also looks stale: finishing a level that should unlock the next zone does not show up on the zone screen. Zone select should reflect progress, and every main menu path should be covered by tests driven by real key presses.

The test class starts a game with GameRunner.Start, walks to the main menu, and checks that the active menu is _mainMenu with "New Game", "Level Select", "Options" and "Exit". That is the only menu check. GameRunner already lets me press keys in the active menu, idle the game, run frames until a condition holds, and read menu items as text or as objects with a FontColor. So I can drive the menus as a player would instead of calling builder methods directly. That is the point here, because it tests the same callbacks the keyboard triggers.

For Options I press Down twice and Enter, then confirm the screen by its "OPTIONS" title item. Each slider should move by 0.1 per Left or Right press. I read the value first, press, and compare to three decimal places: MusicVolume goes down, SoundVolume goes up after one Down, and the Gender value in SAVE_GAME_DATA goes down after another Down. One more Down reaches OK, and Enter should return to _mainMenu. One edge case: if a default sits at 0 or 1, a press in that direction would probably clamp and the test would fail for the wrong reason. I pick the direction for each slider so that it stays inside the range from the starting defaults. Start clears only some of the game's globals, not SAVE_GAME_DATA, so the gender default is not reset between runs.

Level Select is the harder case. The zone screen should list "ZONE SELECT", "Main Menu" and the three zones, with locked zones drawn in Color.Gray. At first only the first zone is not gray. To unlock the second, a level time has to be recorded. The game records it when the next level loads while START_TIMING is on, so I set the level manager's name, turn timing on, set LevelTime and call LoadLevel. After that I leave through MenuDelegates.QuitToMainMenu rather than walking the pause menu, reopen Level Select, and expect the second zone un-grayed and the third still gray. This is where the real bug is. When the time is recorded, the game calls _menuSystem.ResetLevelSelect but never resets the zone screen, so the cached zone colors stay gray. The game needs a zone-select reset next to the level-select reset, and the menu system needs to rebuild that screen.

The same test then presses Enter on the first zone, expects a "Level 1" entry, presses Enter again, and runs until the player is in the level with no active menu. The level name should then be "zone_1_01". Reaching that "no active menu" state depends on menus actually closing. The trigger menu's OK button currently has a null action, so it probably never clears _activeMenu. I give it an action that sets _activeMenu to null, so in-level popups do not linger and break the InLevel-and-no-menu wait.

For Exit I hook game.Exiting to a flag, press Down three times and Enter, and run until the flag is set, with a limit of 5 so a broken Exit fails instead of hanging.

Together the tests should pin down the 0.1 slider step for all three sliders, OK returning to the main menu, gray locking that updates after progress, the first level of the first zone starting, and Exit raising Exiting. Because these tests build several games in one process, they rely on Start clearing shared statics. The zone test changes save data in Globals, so I should check that this state does not leak into tests that run later.